Across the SQLite manager, the trace-level logging of SQL statements goes through several differently named logger members: Logger, Log, DebugLog and DebugLogger. That makes it hard to tell which sink receives SQL traces. All of this tracing should go through one debugger member, so that configuring it once covers every SQLite statement trace.

In this method the SqliteManager builds the command text from sql.ToString(Syntax). It then checks Logger for null. If Logger is set, it writes a "[SQL Code]" trace line with newlines escaped, and only after that runs ExecuteReaderAsync. The sibling partial-class files do the same thing through Logger, Log, DebugLog or DebugLogger. Because the member names differ, a logger attached to one of them probably leaves some statements untraced. I'm replacing both the null check and the call here with _Debugger, the same member every other SQLite path is switching to. I'm not adding a shared helper for this. Each site formats its message differently, with its own prefix and its own escaping of \n, \r or Environment.NewLine, and that formatting should stay exactly as it is.

The message text, the Importance.Trace level and the ConfigureAwait(false) all stay unchanged. The old members still need a look: they should be removed or made to point at _Debugger, and anything that assigns them has to be moved over. A test should set _Debugger and check that this query emits one trace line beginning "[SQL Code]" with newlines escaped. It should also check that the query still runs when no debugger is set.